The contracts panel has no visibility setting of its own. Players who want it only during levels, only in the truck and shop, always, or never have no way to choose. Make its visibility configurable in the Interface settings, with a default of showing it during levels only.

The config setup in the "Interface" section already binds several HUD options. HudClassLines uses the HudShow enum, which has the values Always, TruckAndShop, LevelsOnly and Never. The contracts panel has no matching entry. I add one more binding right after HudClassLines: an enum setting named "HudContracts", defaulting to HudShow.LevelsOnly, with a description that lists the same four choices. Reusing HudShow fits better than a plain bool like HudAbilityName, because the task calls for context-dependent visibility and the enum already covers that. It also lets the panel share whatever helper currently decides visibility for the class lines. I should check whether such a helper exists before writing any new logic.

Beyond the bind call, a few other things need work. The HudContracts field has to be declared next to the other config entries. The contracts panel's drawing code needs to check the setting in each context. I also need to decide whether compact mode affects it. The class-lines description says "never in compact mode", but I won't copy that rule over unless it's clearly wanted. A test should confirm that LevelsOnly hides the panel in the truck and shop, and that Never hides it everywhere.